In the site generator, clicking Create with an empty or malformed home URL throws an unhandled error, and the admin never sees what went wrong. The form should instead stay put, tell them to enter the site's home address, and create no site.

Right now btnCreate_Click assigns GeneratorSiteName and the other generator fields, then sets GeneratorDomainName by calling new Uri on the trimmed txtHomeUrl text. If that text is blank or not an absolute address, the constructor throws, and the page fails partway through the handler. I want the home address checked before anything else runs. So I parse it with Uri.TryCreate, requiring UriKind.Absolute. If that fails, I write "Enter the site's home address (e.g. http://www.example.com)." into litMessage and return. Otherwise I take GeneratorDomainName from the parsed Uri's Authority. I prefer this to a try/catch around the constructor because it reports a plain input problem without using exceptions for control flow. It also reuses the parsed value, so the text is never parsed twice.

Because the check comes first, none of the Generator* properties are set and CreateTemplates never runs when input is bad. A test should post the form with a site name and an empty home URL and expect a 200 response containing the message. It should also confirm that no site with that name was stored.